The win screen's coroutines switch menus with bare integers: 5 for treasures, 2 for the diamond screen, 0 for main. The same magic numbers also appear in other menu code and debug tools. Nothing ties them to the screen names, so a reader cannot tell where a transition leads. Reordering the screens would quietly send players to the wrong place. Screen transitions should say which menu they target.

Right now TreasureScreen, DiamondScreen and MainScreen in WinScreen each wait 1.8 seconds. They then call MainMenu.info.SwitchScreen with literal indices 5, 2 and 0. DiamondScreen also sends "Diamond" to screens[2]. MainMenu already has a MenuStates enum, and Update compares currentScreen against MenuStates.Win and MenuStates.Main. So the names exist, but the call sites bypass them. I'll cast the enum values, Treasures, Diamond and Main, to int at each call. That way SwitchScreen's int signature and the screens array indexing stay as they are.

Changing SwitchScreen to take MenuStates directly would be cleaner. It would also touch every caller and the method body, which is more than this cleanup needs. The casts are only right if the enum's underlying values match the order of the screens array. I need to check that Treasures is 5, Diamond is 2 and Main is 0 before trusting this. The same substitution belongs in DiamondScreen's coroutine and in MainMenu's escape handling. DeletePrefsGUI's consumable slot 0 becomes Consumables.Keys. A test should confirm that each win-screen path still lands on the same screen index it reached before.